In the language settings list, tapping a language only reports the choice. The rows themselves never show which language is picked, so the old choice can stay marked and the new one can stay unmarked. Tapping a row should mark that language and unmark every other one, so the list always shows a single current choice.

Today, OnCreateViewHolder in LanguageSettingsAdapter subscribes to the holder's ItemClicked and just forwards the language to _onSelected. The flags on the language models in _languages are never touched. Whatever draws the selected state therefore keeps showing whatever was true when the list was built. I want the adapter to own the single-selection rule. On each click I loop over _languages, set IsSelected to true only on the option equal to the clicked language and false on the rest, then invoke _onSelected as before. Putting this in the adapter, rather than trusting every _onSelected caller to fix the flags, keeps the rule in one place.

The comparison uses ==. For these models that is probably reference equality, which works only if the holder passes back the same instances held in _languages. That still needs a check. I also need to see whether IsSelected raises a change notification or the rows have to be redrawn, because nothing here calls NotifyDataSetChanged. A test should tap one row, then another, and confirm exactly one language is selected each time and that the callback still gets the tapped language.